Saving a transfer log misbehaves in two ways. Editing an existing transfer, even just its comments, moves its full quantity between the two allocations again. A transfer to a JK with no allocation for the event still takes tickets from the sender before it fails. Edits should move only the change in quantity, and a failed transfer should leave both allocations unchanged.

Today the validation opens a DataContext that is never disposed. It subtracts QtyTransfer from the sender's TicketsAllocation and submits that. Only then does it look up the receiver's allocation with Single. It ignores whether the save is an insert or an update. So every update applies the whole quantity again. When the receiver has no allocation row, Single throws only after the sender's reduction has been saved, and those tickets are lost.

I'll wrap the context in a using block and fetch both allocations before touching either one, so a missing receiver row throws InvalidOperationException with nothing changed. For an update, I'll read the stored QtyTransfer through that context by matching event, date and both JKs, and move only the difference. The existing negative-balance check and its message formula stay as they are. Because the sender has already given up the earlier quantity, the offered figure now includes it, so the controller test's expected text changes from 7 to 11 tickets. The new tests should pin down these cases: starting from 10 and 5, a transfer of 4 gives 6 and 9, and a comment-only edit leaves them there. Raising the quantity to 7 gives 3 and 12. The failed transfer to a JK without an allocation leaves 10 and 5.